When GatewayLogin targets an address where nothing is listening, the failed connect goes unreported. Callers just never receive "Connected" and have no way to tell a dead endpoint from a slow one. The failure should reach ConnectionStatus_Event as "Disconnected", and the login should drop back to idle.

At present the async connect callback calls EndConnect inside a try block, and the catch for SocketException is empty. A refused connection is silently swallowed. The socket stays open, no SocketStatus_Event fires, and the server's state handler never learns anything. LoginState stays wherever login left it. I could add a timeout on the login side instead. But the socket layer already knows the connect failed, so the honest fix is to report it at the source. In the catch I will close the socket and raise SocketStatus_Event with ConnectionStates.Disconnected.

The server's socket-status switch then needs a Disconnected case. It should pass the status on through ReportStatusRequest and reset LoginState to Idle, so a later login starts clean. The test should pin down that logging in to a local port with no listener raises "Disconnected" on ConnectionStatus_Event within a few seconds. A ManualResetEvent with a bounded wait keeps the test from hanging if the event never arrives.